Triggering a managed particle effect always requires the caller to pass a particle depth. Almost every caller wants the effect drawn over the lighting, so each call site spells out the same value. The aim is for TriggerManagedOnce and TriggerManagedPersistent to draw over lighting when no depth is given. Callers that pass a depth, and all existing calls, should keep working as they do now.

Right now TriggerManagedOnce and TriggerManagedPersistent take a required ParticleDepth parameter. It sits right after position, and after it come rotationRad, pEffect, overrideParticleDirectory and zipArchive, which are all optional. The simplest fix is to give particleDepth a default of ParticleDepth.OVER_LIGHTING. It is the last required parameter, so giving it a default keeps C#'s rule that optional parameters follow required ones, and I don't have to reorder anything. The other approach would be a separate overload without the depth argument. That would sit next to the optional rotation and effect parameters and could make calls ambiguous, so a default value is the cleaner choice.

Existing callers, including new ones such as the rocket trail, the burnout ember and the spike potion, still pass OVER_LIGHTING explicitly and compile as before. I should check whether any other overload with the same name and leading parameters exists, since that could now clash. A test should confirm two things. Calling either method with only a path and a position, plus the managed ID for the persistent one, should produce an effect at OVER_LIGHTING depth. An explicitly passed depth should still be respected.